The typewriter text effect script has field names that hide what they hold. The string that holds the portion of the original text typed so far is called `t1`, and the flag that says setup finished without errors is called `ok`. Setting up the cursor-width padding also takes a roundabout path. Anyone reading or changing the printing, cursor-flash, skip and disable logic has to work out these names first. The fields should get names that state their purpose, and the padding setup should read plainly. Behaviour should not change at all: same text frames, same cursor handling, same skip and interrupt results.

Today the component keeps two pieces of state under opaque names. `t1` is the accumulated printed string. The forward branch of `SetText` appends `OriginalText[n]` to it, and the reverse branch prepends `OriginalText[OriginalText.Length-1-n]`. Every frame writes it to `text.text`, either alone or with `CursorSymbol` before or after it. `EndOfPrinting` restores it to drop the cursor, the skip path in `Update` sets it to `OriginalText`, and the disable path nulls it. `ok` is set to true only at the end of setup, after the empty-text check and the cursor-fix step, and `Update` returns early while it is false. Neither name says any of this, and the comments around them keep having to explain it.

I'll rename `t1` to `printedText` and `ok` to `isReady`. Both are private fields, so the rename stays inside this class. I still want a quick search of the project to rule out reflection or serialized references to the old names, though that seems unlikely for private non-serialized fields. I'm not going to rework the logic while I'm in here. Setting `printedText` to null in the disable path still works with string concatenation afterwards, because concatenating null in C# gives the other operand. So the first append after re-enable behaves the same as before.

The cursor-fix line currently makes a one-character string " ", converts it to a char array, takes element zero, and passes that to the string constructor with `CursorSymbol.Length`. That is just a space repeated `CursorSymbol.Length` times, so I'll pass the `' '` char literal directly. The null check on `CursorSymbol` stays around it. An empty `CursorSymbol` still gives an empty `CursorFix`, as it did before.

Comments that mention the old names need updating too, or they become misleading. That includes the note in setup about stopping with the flag still false, the remark in `SetOriginalText` that `n` and the printed string are left alone, and the `OnEnable` note that `OnDisable` resets them. I won't change what these comments claim. `SetOriginalText` still only swaps the source string, and skipping still applies only once setup has succeeded.

The same cleanup is happening in a couple of other files. In the audio mixer, a field named as a speed actually holds a duration, and its update divides by it. In the map view, a boolean called `sameDestination` is actually true while the player is walking. These are the same kind of fix: names that lie get replaced so the explanatory comments can go. I'll keep this file's edits limited to naming and the one simplification, so it can be reviewed as behaviour-neutral.

For testing, the important thing is that nothing observable changes. A test should type a short string forward and check the text after each step is the growing prefix, with the cursor appended when it is visible and always on the last frame. It should then do the same in reverse and check the suffixes grow, with the cursor in front. A skip during printing should leave exactly `OriginalText` with no cursor. An empty source text should leave `Update` doing nothing. Disabling and re-enabling should restart from the first character. `CursorFix` should have the same length as `CursorSymbol` and contain only spaces.